In the loop that reads rows into VallaliaPost objects, the local variable is named objLuxe. That name suggests a luxury tour object rather than a post, which makes the code harder to follow. It should carry a name that reflects what it holds. Behaviour must not change.

Inside the reader loop, each row becomes a new VallaliaPost. PostId comes from column 0 via GetInt32. Title, ImgUrl, Conclude and PostUrl come from columns 1 through 4 via GetString. The object is then added to the tours list. The local is called objLuxe, which is misleading, probably left over from similar loading code for another type. I'm renaming it to post so it matches its type. The variable's scope is limited to the loop body, so nothing outside it is affected.

I'm leaving the list name tours alone, even though it is similarly off, because renaming it would reach into the code around the loop and beyond this small cleanup. The column order and reader calls stay exactly as they are, so no test changes are needed. Any existing test of the loaded posts should still pass unchanged.